PropertyTypes doesn't compile against the current NodeLib interfaces. Its Contains and GetGuidMatch are never bound to INodes, and its child-list property still points at INode.Children, which NodeLib no longer exposes under that name. The collection needs to satisfy INodes and INode again so that it can keep working as a node and as its own child list in the tree.

PropertyTypes already has Contains, which returns mCol.Contains(vKey). It also has GetGuidMatch, which scans the collection in order and returns the first IEntity item whose key contains vKey. Both are public, but neither carries an Implements clause, so INodes.Contains and INodes.GetGuidMatch go unimplemented. The private Children property also claims to implement INode.Children. The sibling collections (Entities, RegistryNodes) are being moved to INode.SubNodes, which suggests the interface member is now named SubNodes. I'll add the Implements clauses to the existing members rather than write separate private interface wrappers. That matches how Entities and RegistryNodes are handled, and it keeps the public names callers already use.

I'll keep Children private and returning the collection itself. I'm only rebinding it to INode.SubNodes, so its behaviour stays the same: the optional strRole is still accepted and still ignored. Other members of INode or INodes that PropertyTypes may be missing, such as a changed DefaultAction signature like the one a sibling class is adjusting, probably need a check too. A compile of the project against NodeLib is the real test. It is also worth confirming that GetGuidMatch still matches by substring, not by the whole key.